The grade chart on the printed reports always plots the full 20-row grade table (A4:A23 and D4:D23), so a scheme with only a few grades shows a run of empty categories. The printed chart should cover only the selected scheme's grades.

When the report sheet is built, it copies Sheet4's grade table A6:D26 so that Sheet4's header row 6 lands on GRADES_ROW. It then charts the fixed ranges A4:A23 and D4:D23 regardless of the selected grade type. Sheet4's own chart-type handler already works out where the selected scheme's grades end, but that logic lives inside ChangeChartType, which also unprotects the sheet. My plan is to pull the end-row calculation out into an internal method, LastGradeRow, and reuse it in both places. That keeps a single rule for every scheme, including the custom one at GRADE_START_ROW plus customNum minus 1, instead of copying the branches. On the report sheet, the last row becomes GRADES_ROW plus LastGradeRow minus 6, which turns Sheet4's row number into the report sheet's row number.

The chart still starts at row 4, which assumes GRADES_ROW places the first grade there, so that needs a check. A test should pick a fixed scheme, GradeType index 1, generate and print the reports, and assert that the printed chart data reads A4:A8 and D4:D8, covering five grades.